After A's serve wins a point in a singles match and A serves again, the next serve should wait for its own press. The serve timer and serve bar should stay at zero until the player presses Space. A serve must never run on from the press that started the previous one.

I want a regression test that holds this behaviour in place across a full rally. The test opens a singles match on HARD and sets team 1's successChance to all zeros, so B always misses and the point returns straight to A. It waits for m_Serve.actionState1 to become valid and taps Space once, for 32 frames. Then it waits for that state to go invalid, meaning the serve was consumed, and to become valid again for the second serve. The second wait gets a longer frame budget because a whole rally has to finish first.

After that the test idles for 60 frames without touching any input. A still timer could then only come from the game waiting for input, not from sampling too early. The test checks two things. scoreTeamA must be 1, which confirms B really missed and we are on A's second serve. Both actionState1.timer and serveSlider.value must still be 0. Checking both catches a fault where the bar moves while the timer holds, or the reverse.